The generated web service client code in the Com.Garsavel.Webservices.Data namespace has uneven vertical spacing. Between each completed-event-handler delegate declaration and the attributed event-args class that follows it there are two blank lines where everywhere else in the file there is one. This makes the file noisy to read and produces spurious whitespace differences when it is compared with or merged against other files in the project. The wanted outcome is a single blank line separating each delegate from its event-args class, with no behavioral change.

Right now each async completion pair follows the same layout. A delegate such as getAttributeCompletedEventHandler21, getCostModelsCompletedEventHandler2, getUsersCompletedEventHandler1, getUsers_CompletedEventHandler, setUsersCompletedEventHandler or setUsers_CompletedEventHandler is declared first. Then come two empty lines, and then the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") attributes that decorate the matching AsyncCompletedEventArgs subclass. The doubled blank line is purely cosmetic, but it is inconsistent with the single blank line used elsewhere, for example after the closing brace of each event-args class. That inconsistency is what makes diffs and reviews of this file noisy.

The fix is to collapse each doubled blank line to one. I will touch only whitespace, leaving declarations, attributes, names and class bodies exactly as they are. I could also reformat the whole file or regenerate it from the service description. I'm not doing that, because regeneration could change names like the numbered suffixes or other members, and this task is about tidiness only. In some pairs the blank lines sit right after the delegate, and in others one of the two may be considered the line before the attributes. Either way the result I want is the same: exactly one empty line between delegate and attributes for all six pairs.

Other files in the project are being cleaned up in the same way, so I should probably check them for the same pattern rather than assume they match. Because nothing semantic changes, there is no meaningful unit test to add. The check is that the project still compiles and that a whitespace-insensitive comparison of the file shows no differences.